The WakeAudio stream's read loop, Seek and Write still use terse or misleading names: a chunk length called count16, Seek parameters o and s with a local p, and Write parameters b, o and n. These make a class that people audit for streaming correctness hard to read. Rename them to descriptive names so the code reads clearly. Behaviour stays exactly the same.

In the read loop, the per-iteration copy length is named count16. That suggests 16-bit samples or a 16-byte unit, but it is just the smaller of the bytes still wanted, count - copied, and the bytes left in the current buffer, current.Length - offset. I rename it chunk. Seek takes o and s and computes p. The rule is that only a seek landing on readPosition succeeds; every other target, including SeekOrigin.End, which maps to -1, throws NotSupportedException with "Live audio cannot be rewound." I name these distance, origin and target so that rule reads at a glance. Write's b, o, n become buffer, at, count. Those match Read's parameter names buffer, at and count, which the loop uses in "at + copied", so the two overrides read alike.

This is purely a rename of parameters and locals. Expressions, the conditional chain and the exception text stay identical. Renaming override parameters does not change signatures for callers in C#. Named-argument calls against these overrides would break, but those are unlikely, so I still want to search for any. No other files need edits. Existing tests should pass unchanged. It is still worth pinning down that Seek(0, Current) returns the position and any other seek throws.